When a diff-element message has a null entry in any of its six nested argument lists (the before, after and unknown property lists and the three typed-element lists), marshalling produces a telegram the reader cannot parse. The sequence header announces more entries than actually follow. The reader then consumes bytes from later lists as entries, and every field after that point is misread. Null entries should simply be left out, and the header should match what is really written, so that the message round-trips cleanly.

In the Marshal method, each of the six nested-argument lists is written as a sequence header followed by a loop over the list. The header uses the list's Count. The loop checks each element for null and calls Marshal only on non-null entries. A comment above the first block says the reader expects as many tagged entries as the header announces, and each entry writes its own tag. So the header and the body disagree whenever the list contains a null. For a list of size n holding k nulls, the header claims n entries and only n−k follow.

That mismatch is the cause. The unmarshaller reads the header and then tries to read n tagged entries. It takes the next list's header, or the start of a later list, as the missing ones. The comments stress that the lists must stay in a fixed order: before, after and unknown for the property lists, then the same order for the typed lists, then the plain-string deleted lists. One bad count therefore shifts every field that follows.

The loop already has its own answer to what a null should mean: it skips it. So the smallest consistent fix is to make the header count only the non-null entries, using a predicate count over the same list. I could write some placeholder for nulls instead, but no null tag appears anywhere near this code, and the reader would have to change to understand one. I could also throw on nulls, but that would break callers who currently get a silently incomplete message. Counting the non-null entries keeps the wire format and the reader untouched. I also need to update the first comment so it says the header carries the count of non-null entries. The count uses an extension method, so I still need to check that System.Linq is imported in this file. The deleted lists are plain strings, and I should look at whether they have a similar null check with the same mismatch. I am leaving them alone here.

On edge cases: a list with only nulls now produces a header of zero and no entries, which is the same as an empty list. A list without nulls produces exactly what it did before, so well-formed messages keep the same bytes. The order of the six blocks stays as it is. The loops still iterate over the full Count, which is fine because the null check inside them is unchanged.

A test should build a message with nulls in each of the six lists, including one list made up entirely of nulls, marshal it, and unmarshal it. It should then check two things. Each list should come back holding exactly its non-null entries in their original order. Every field after the lists, especially the deleted string lists, should come back intact. A second test should confirm that a message without nulls produces the same bytes as before.